When I type a new product code or name into either search box and the lookup runs, the product id field keeps whatever value it held from the previous lookup until a new match overwrites it. If the new search finds nothing, or I close the picker without choosing, the old id is still there, so later steps can act on the wrong product. Each new lookup from either box should start from a cleared, known product id, so a stale selection never survives a search that did not produce a new one.

There are four lookup paths in this control, two driven by textBox1 and two by textBox2. Each builds a query from the trimmed box text, with single quotes doubled, wrapped in strings from m4bpguG5abU260W8Ln.iAGT7PZUW, and runs it through nxytab.nxytable. When more than one row comes back, a talvefen_xz.nxyspxz_new picker opens with talvefen_Get_JszdName set to "spid", which probably writes the chosen id back into the spid field. Nothing resets spid before the branching, so any path that does not assign it leaves the previous value in place: the empty-result case, a cancelled picker, and possibly other row counts. That leftover id is the cause of the wrong-product behaviour.

The simplest reliable fix is to assign spid.Text a fixed reset value right after the query and before the row-count checks, in all four places. I take that value from the same iAGT7PZUW helper the file already uses for its other literals, and I do not rely on reading it. Resetting after the query rather than inside each branch means every outcome starts clean and the branches that pick a row still overwrite it as before. I could pull the lookup into a shared method, but the four copies differ in text box and query key, so for now I keep them parallel and add the same line to each, leaving the rest of the flow alone.

Edge cases: a single-row result should still set spid through its own branch, which needs a look to confirm it runs after the reset. The zero-row path and a cancelled picker must leave spid at the reset value. Anything reading spid as a non-empty id needs checking against the reset value. A test should run one successful lookup, then one with no matches, and assert that spid no longer holds the first id. It should also check that a cancelled picker leaves the reset value, for both boxes.